The activity code still lives under the old Lanvania root namespace, both in its own namespace declarations and in the usings for the Interface and shared Activities libraries. The product's code now uses the Imagine root. Every activity, including MyKindOfArt, should declare and import Imagine namespaces so the activities build against the renamed libraries.

MyKindOfArt currently declares Lanvania.Activities.MyKindOfArt and imports Lanvania.Activities.Book, Lanvania.Activities.Extensions and eight Lanvania.Interface namespaces. Once the shared code moves to the Imagine root, these usings no longer resolve. Swapping the root prefix keeps every sub-namespace path as it is, so I avoid adding aliases or a compatibility shim that would keep the old name around. The QuaviTix usings and the ActivityVisibility and ProductFeature attributes stay untouched.

The same rename has to go through every activity file. Partly qualified names need care, for example the Activities.ConectandoLaLectura reference in ComprendiendoLaLectura, which I fully qualify with Imagine so it resolves the same way whatever namespace encloses it. Any reflection, string-based type lookup or serialized type name that embeds "Lanvania" still needs a look. A test should load the activity types by their new fully qualified names and check that their attributes are still found, and a full build should finish with no unresolved usings.